The app's store-version check always asks one fixed, hardcoded server. That makes it impossible to point the check at a test or staging server without rebuilding. The server root should be overridable at run time, and production should keep working unchanged when nothing is set.

Today the helper builds the store-version request from a fixed absolute URL. The device type ("1" on iOS, otherwise "2"), the package name and the installed version from IDeviceHook are appended as query parameters. The host is baked into the string, so any environment other than production means editing code. The push client is getting the same kind of treatment, with its root read from an environment variable and the production host as the fallback. I want this check to follow that pattern so one run can target one server consistently.

I read TELMERIX_STORE_ROOT and fall back to the existing root with ??. The path and query stay identical. I'm not adding a settings entry, because the push side already settles on environment variables. An empty but set variable would yield a relative-looking URL. A trailing slash in the value would double the slash. I'll leave both as the caller's responsibility. A test should pin down that the URL is unchanged when the variable is unset, and that the override replaces only the root.